Several editing-job tests check that extracted PDF text has certain words in a given order, across line breaks. They do this with a hand-rolled "any character or newline" alternation, written inconsistently: one test uses a literal newline in the string, another an escaped one. The patterns are hard to read and may backtrack heavily on long text. I want the same order checks expressed plainly and consistently.

Right now the organize test (at its extract step and again after its save) and the combine test in EditingJobsTests pass Assert.Matches patterns built from `(.|\n)*` groups between the expected words. One spells the newline as a real newline character in the C# string, and another as `\\n`, which hands the escape to the regex engine instead. Both mean the same thing to the regex, but the mix hides that, and the reader has to work it out. The alternation also gives the engine a choice at every character. Over the full text of a multi-page document that could mean a lot of backtracking when a match fails, though I haven't measured it.

The direct fix is the singleline option inline, `(?s)`, so `.` also matches newlines and each gap becomes a plain `.*`. I'm putting the flag inside the pattern rather than adding a RegexOptions argument, because Assert.Matches takes the string as it is and the call stays on one line. The assertions must keep the same meaning: the same words in the same order, with anything, line breaks included, between them. The DoesNotContain checks stay as they are. While I'm in the file I'll drop the stray blank line at the top of the class body.